Across the credit feature, singleton access is written as TSingleton<X>.S or TMonoSingleton<X>.S, for example TSingleton<EventSystem>.S.Send(...). It is noisy and out of step with calls that already read WeShareMgr.OnLoginSuccess. Calls should read X.S directly, with no change in behaviour.

In this panel, init sends OnCreditTaskRedPoint through TSingleton<EventSystem>.S, and the total-reward click submits the staged "daily_clear" mission through TSingleton<CreditServerMgr>.S. The same wrapper form, plus TMonoSingleton<UIMgr> and TMonoSingleton<DataAnalysisMgr>, shows up in the sign, draw, jackpot and manager code. I want every site to read EventSystem.S, CreditServerMgr.S, and so on. That only compiles if each manager class exposes its own static S, probably by inheriting from the singleton base. I still need to check that this holds for every type I touch.

I'm doing a mechanical rewrite across all the credit files, not just this panel, so the code base doesn't end up mixing two styles. No arguments change: the mission id, the 0, 0, 1 values, and the event payloads stay the same. Nothing new needs testing beyond a clean build. Opening this panel should still clear the red point, and claiming the total reward should still submit the staged mission and refresh on OnCreditTaskRewardVerified.